In the plugin's backup and restore forms, the field and parameter that hold the shared AndroidDataRestore object have different names in each class. SelectForm calls it webBackup, WebBackupForm calls it dataWebBackup, and BackupRemindForm calls it dataDataRestore. Other locals are misleading too: a path ending in ".zip" is called fileRar, a backup folder is called fileName, and a resource object is called resourcePath. This makes the code hard to follow and easy to misread. The object should have one consistent, accurate name everywhere it is passed, with no change in behaviour.

Right now SelectForm takes an AndroidDataRestore in its constructor and stores it in a field called webBackup. It passes that field to every new WebBackupForm it creates, on both the backup path and the restore path, and in both the new-form and close-and-reopen branches. The name suggests a web backup service, but the type is AndroidDataRestore, the same object other forms already call dataRestore. WebBackupForm calls it dataWebBackup, and BackupRemindForm calls it _dataDataRestore. Readers have to work out that these are all one object.

I'm choosing dataRestore because it matches the type and the name already used in the restore form, which calls this.dataRestore.LanguageService. In SelectForm I rename the field, the constructor parameter and the four WebBackupForm constructor calls together. I leave the WebBackup and WebRestore string constants alone, since they name actions rather than this object. The same cleanup fixes the other misleading locals in the related files: fileRar becomes fileZip, resourcePath becomes resource, and fileName becomes backupFolder. I keep the constructor signatures' types and parameter order unchanged, so callers that pass the argument by position keep compiling. Any caller using a named argument such as webBackup: would break, and that still needs a check across the project.

There are no edge cases in behaviour here. Every use must be renamed consistently, because a missed private field reference in a branch would fail to compile. It would not fail silently. A test should confirm that SelectForm still passes the same AndroidDataRestore instance into WebBackupForm on both the backup and restore paths. Beyond that, a build plus a quick run of the backup and restore flows with a connected device is enough.